Several methods in the TE client store a result in a local variable only to return it on the next line. The pattern is noise and slows reading. It should be tidied to return values directly, with behaviour, locking and results unchanged. Related form code gets the same cleanup.

Two worker callbacks in this client class take a lock on workerManager. Inside it, each builds a list and assigns it to a local named ret, then returns ret. One calls TM.GetSimilarTranslations with the request's stxt, ct, cp, the USECULONLY setting and DS_.Filename. The other calls DS_.GetTranslationsMatchingTerm with stxt and cp. Both cast the results to SimTrnBase and materialise them with ToList. The temporary adds nothing: it is not inspected, logged or reused. I'll return the expression directly.

Semantics stay identical. The return still happens inside the lock block, so ToList still runs while workerManager is held. That matters, because the enumeration probably touches shared state. No callers change, and the form's KeyEntersEditMode gets the same treatment. Existing tests of these lookups should keep passing without edits. Any test only needs to confirm the same lists come back.